The screen-type enumeration's members now have English, descriptive names instead of the old German abbreviations for the magnifier and overview screens. The toolbox still compares against the old names, so it no longer builds. The toolbox should use the new names and keep its behaviour: it loads and stores the grid distance and vertical offset separately for the magnifier and overview screens, so each editor keeps its own grid settings.

When the toolbox opens, it checks `m_view.MonitorBildType`. For the magnifier it takes `GridDistanceLupe` and `GridVerticalOffsetLupe` from the main form and fills `horHilfslinienTextbox1` and `vertOffset`. For the overview it takes the `Berue` counterparts. `Toolbox_FormClosing` writes the values back to the same slots. Both places compare against `MonitorBildType.Lupe` and `MonitorBildType.Berue`. With the members renamed to `MagnifyDisplay` and `RangeOverview`, those comparisons no longer compile. The fix is to point the four comparisons at the new members and leave each branch's body alone.

I keep the main-form property names (`GridDistanceLupe`, `GridVerticalOffsetBerue` and the rest) as they are. Renaming them as well would spread into the main form, and probably into however those values are saved. That is a separate change with its own risk.

The constructor and the closing handler have to test the same members in the same order. Otherwise, values read from one slot could be written back into the other. Other files use these members too, and each needs the same attention, because a wrong pairing there would still compile and only show up as wrong behaviour.

A test should open the toolbox on a magnifier view, change the grid distance and offset, close it, and reopen it. The values should persist, and the overview's values should stay untouched. The same test should then run the other way round, starting from an overview view.